The install script tests' cleanup sends kill to each service recorded in a lock file but does not wait for that process to exit. The test home directory is then deleted while the service may still be running. Cleanup should make sure those processes are gone first, so deletion works and runs don't leak processes.

Right now the finally block walks every *.lock file under strHome and runs `kill` with the file's trimmed contents. It waits only for the kill command to exit. Kill just sends a signal, so the service may still be shutting down and holding files when Directory.Delete(strHome, true) runs. That delete can fail, and its IOException is swallowed, or the process can outlive the test. The existing catch only handles IOException, so other kinds of failure are not caught.

My plan is to parse the PID and get a handle with Process.GetProcessById before signalling. After kill I call WaitForExit with a 10000 ms cap, so a stuck service can't hang the suite. I use the handle's Id for the kill argument, so the PID has been checked as an integer. Several things can now throw: a stale lock whose process has already exited makes GetProcessById throw ArgumentException, and bad contents make int.Parse throw FormatException. Cleanup should ignore all of these, so I catch Exception broadly. A test should check that after cleanup no lock-listed process survives and that strHome is removed.